The tracker form's code has two misleading names. In the handler that parses the comma-separated position string, the last two values are stored in locals called `width` and `height`, but they are never used as sizes. They are only passed to `BigZoom` as the point to zoom on when blocking is checked and `ZZ > 4`. The helper that unchecks every zoom-offset menu item is called `restmnu`, which looks like a typo for "reset". Please give these clearer names so the code says what it does. Behaviour should stay exactly the same.

The parsing routine declares `X`, `Y`, `zoom` and `scaleZ`, plus two pairs named `width, smallw` and `height, smallh`. It walks the incoming string by repeatedly taking the substring up to the next comma. The second-to-last field goes into `width` and the remaining tail into `height`. As far as these lines go, the only consumer of those two values is the early-return branch that calls `BigZoom(width, height, false, scaleZ)` when `chkBlock` is checked and `ZZ > 4`. Because they sit in the first two arguments of a zoom call, they are probably the zoom's target coordinates and not dimensions. Reading them as a width and height sends anyone maintaining the zoom path in the wrong direction.

I'll rename them to `zX` and `zY`. That matches the existing `X`/`Y` convention and marks them as the zoom-related pair. I'm leaving `smallw` and `smallh` alone. I haven't confirmed their role, and renaming on a guess would just trade one misleading name for another. The parsing itself stays as it is: the same substring steps, the same `int.Parse` calls, the same catch block. Any malformed input fails exactly as before. I'm not making it more robust here because that would be a behaviour change.

The second issue is `restmnu`. It clears the `Checked` flag on the menu items `mnu0`, `mnu2` and so on before the clicked item sets its own check and assigns `ZDIFF`. Every offset handler calls it first: `mnun6`, `mnun4`, `mnun2`, `mnu0`, `mnu2`, `mnu4`, `mnu6`, `mnu8`, `mnu10`, `mnun8`, `mnun10`, `mnun15`, `mnun20`, `mnu15` and `mnu20`. "rest" reads like resting or "the rest" rather than resetting, so I'm renaming it to `resetmnu` and updating every call site together. It is private, but the form may be split across partial-class files, so I still need to search the whole project for other references. A missed one will show up as a compile error rather than a silent fault, which makes this rename low risk. The menu events are probably wired in designer code to the `mnu…_Click` handlers, not to the helper, and those handler names aren't changing.

I'm not touching the odd indentation in these blocks, the tab-indented bodies and the misaligned `if`. A whitespace pass would bury the renames among unrelated changes.

There is no logic to test, so the checks are about preserving behaviour. The project must build with no remaining references to the old names. Choosing any offset menu item must still leave only that item checked and set `ZDIFF` to its value, for example -15 for `mnun15` and 20 for `mnu20`. With blocking checked and `ZZ` above 4, `BigZoom` must receive the same two parsed integers, in the same order, as it did under the old names. A quick manual run of the zoom path with a sample position string would confirm that.